Calling play a second time on an animation extension while a previous play is still running leaves the old playback running alongside the new one. In the non-unscaled path, the requested clip is also not what gets played. Repeated or overlapping play calls should restart cleanly and should play the clip that was asked for.

Both play entry points reset `_speed` to 1, build a new `PlayAnimation()` enumerator, assign it to `_playProc` and start it. Nothing stops whatever `_playProc` pointed to before. A second call therefore leaves two coroutines driving the same `_animation`, and the stale one can keep overwriting state. The fix is to stop the previous `_playProc` when it is non-null, before replacing it, in both entry points. The null check matters because the first call has nothing to stop. The particle extension has the same pattern and is getting the same guard.

Separately, the else branch calls `_animation.Play()` with no argument. That plays the component's default clip and ignores `_clipname`, which the clip overload has just set. Passing `_clipname` fixes this, but it still needs a look for the overload that never sets `_clipname`: there it may be null or hold a stale value. A test should call play twice quickly and assert that only one coroutine advances. It should also assert that the named clip is the one playing.